There is no way to trigger a persona identity conflict on demand. Testing the conflict and reconciliation flow means waiting for Nimble to report a real conflict. A cheat that fakes such a conflict is wanted so the whole flow can be exercised at will, through the same handling real reports get.

The context's command bindings already map IdentityPersonaReportConflictSignal to IdentityPersonaReportConflictCommand and IdentityResolveConflictSignal to its resolve command. So the handling for a reported conflict exists. It just has no trigger other than Nimble. The cheat command I'm writing dispatches IdentityPersonaReportConflictSignal with a PersonaConflictResolverWrapper around a fresh NimbleBridge_NexusPersonaConflictResolver. I want it to feed the existing signal rather than call the report command directly, so the fake conflict takes exactly the path a real one does. The remaining piece is a signal for the cheat menu to fire, bound to that command next to the other identity bindings here.

Whatever is downstream still needs a look, because a freshly built resolver probably carries no real persona data. Resolving the fake conflict may also end in IdentityChangedSignal, which the game binder now maps to RestartGameCommand. A test should check that firing the cheat signal reaches the report-conflict command exactly once.